Callers have to write GetDefaultFeedbackContext(workingContext) and SetNeedsInstanceUpdate(target) as plain static calls. We want them callable fluently on the working context or core object itself, e.g. workingContext.GetDefaultFeedbackContext(). Existing static-style calls must keep compiling unchanged.

GetDefaultFeedbackContext is a public static helper that takes an IWorkingContext, throws ArgumentNullException when it is null, and is marked Obsolete in favour of using IFeedbackService.DefaultContext directly. SetNeedsInstanceUpdate, in another file, is a static helper that passes an ICoreObject and a flag value (default true) to SetFlag under "NeedsInstanceUpdate". Neither can be called with instance-style syntax today. The simplest fix is to put the this modifier on the first parameter of each. That keeps every existing static call working, and I avoid wrapper methods or new overloads. The Obsolete attribute stays, so fluent calls to GetDefaultFeedbackContext will still warn.

An extension method only compiles in a non-generic, non-nested static class. I still need to check that each containing class qualifies. Callers also need the namespace imported to see the extension form. The null check stays, so calling it on a null receiver still throws ArgumentNullException and does not fail silently. A test should check that the extension and static forms behave the same, including with the default newValue.